When a standing instruction credits an account that is not a loan account, the check for an undisbursed loan still reads the account's loan principal. This can fail or misbehave for non-loan accounts. The loan-principal check should only be looked at for loan accounts, so that standing instructions to other accounts run cleanly.

In the standing-instruction loop, after `Accounts.GetRecord` loads the credit account, the code checks whether `Crbase` is `LoanAccounts` and whether `LoanDetails.Principle` is zero. If both hold, it reports that the loan is not yet disbursed and jumps to `EndLoop`. VB's `And` evaluates both sides every time. So `LoanDetails.Principle` is read even for savings or deposit credit accounts, where `LoanDetails` is probably not filled in and may be Nothing. That would raise a null reference and stop the run.

Switching to `AndAlso` short-circuits the test, so the principal is only read when the base type is a loan. That is the smallest change with the intended meaning. A separate null guard on `LoanDetails` would hide the real rule that only loans have a principal. For loan accounts the behaviour stays the same, including the message and the `GoTo`. Other `And` conditions in this file that read dependent objects are probably worth a look too.

A test should run a standing instruction whose credit account is not a loan and confirm it posts without error. It should also confirm that an undisbursed loan credit account still gets the "Loan is not yet disbursed" message.